The warrior's AI turn test only checks that the warrior targets the techpriest and hands the turn back. It says nothing about movement. The warrior should walk around the wall, through the gap, to a tile where it can see the techpriest. Its model should also end up on that tile, so that the behaviour tree's moving path is covered.

The test today runs the techpriest's turn and ends it. It waits for the warrior's TaskBattleTurnPlayAi and then for TaskINodeControllableControlMe to come back. After that it only reads the behaviour tree's "target" variable and asserts it is the techpriest. So a warrior that never moves still passes. I want the scene to place the warrior north of the wall, where the wall hides the techpriest, so the tree has to move it through the gap first. The test should then assert two things. The warrior's GridNode.Position.z is below zero, meaning it reached the south side. Its transform position equals the grid node position, meaning the model walked there and did not only change its logical tile.

Exact equality on the transform is fine only if movement snaps to the node at the end. Probably it does, but that still needs a look. The scene file has to support all of this. The warrior needs a Seeker, a pivot, a renderer with search points, a disabled animator so no animation events are awaited, a larger movementRangeMax and movementSpeed, and move and Gauss flayer skills. The techpriest also needs a renderer so line of sight has points to check. I rename the test to say what it now pins down.